The scene-building code for the planets, cards, shelf and gallery games keeps its own private helpers. One set makes child objects at a position with a tag, another makes touchable pieces, another wraps prefab registration, and the speaking mouse mouth is built inline. The same jobs are already done, or are being gathered, in shared helpers used by the row, panorama and mouse scenes. Having two copies of each means they can drift apart without anyone noticing. I want this file to use the shared building blocks, and every scene and prefab it registers must come out exactly as it does today.

This file builds its objects with three private helpers. Child makes a named object under an explicit parent, sets its local position and optionally tags it. Piece does the same and then adds a BoxCollider and a MeshRenderer. Prefab only forwards to Host.RegisterPrefab. GameScene also builds the MouseMouth object inline and gives it an Animator. The other files in this partial class are moving to one shared Make that takes an optional position and tag, and to one Mouth helper that row, panorama and the 3D mouse all call. If this file keeps its own versions, there are two ways to make a tagged, positioned child and two ways to build the mouth. That duplication is what I want to remove.

For Child, the plan is to delete it and call Make with the same arguments. The one difference is that Make puts an object under sRoot when the parent is null, while Child used the parent it was given as is. Every Child call here passes a real transform: layout, orbit, marker, group, holder, box, shelf, row, slot and so on. The only unclear case is CardSlot's pParent, which I should check at its callers. Make sets the local position only when one is given, and every call here passes one, so positions stay as they are.

For Piece, I could widen it to take the same name, parent, position and tag arguments as before, but then it would repeat Make's work. I would rather have Piece take an existing GameObject, add the collider and renderer, and return it. Callers then write Piece(Make(...)). Creating the object and making it touchable stay separate steps, and the chained calls such as setting localScale or adding a Rigidbody still work because Piece returns the object.

The edge case I have to watch is PiecePrefab. It used to call Piece with a null parent, so the prefab root had no parent. If I built it through Make, it would end up under sRoot, which is wrong for something loaded as a prefab. PiecePrefab therefore has to pass a bare new GameObject to Piece. The layout builders, OrderLayout, ConceptLayout, ShelfBox, ShelfRow and GalleryLayout, already create their roots with new GameObject and only use Make for children, so their roots stay parentless. The MouseMouth in GameScene becomes a call to Mouth() with no parent. That lands under the root, as the inline Make("MouseMouth") did, and it still gets its Animator.

Prefab adds nothing over Host.RegisterPrefab, so I will call that directly everywhere: the cards contexts, the gallery sizes, the planets layouts, objects and numbers, and the shelf layouts and objects. The lambdas capture the same copied loop variables (count, n, asteroids), so each registration still builds its own size. The shared Make and Mouth have to exist in the common file before this compiles. I should also look at the other Scenes partials for any remaining use of the removed Child, Piece or Prefab signatures, because they all share one class.

A test should build every scene and prefab this file registers, before and after, and compare the hierarchies. It should check names, parent chains, local positions, tags, scales, and which components are present: BoxCollider, MeshRenderer, Rigidbody, Animator, Layout. It should assert in particular that PiecePrefab results and layout roots have no parent. It should also confirm that the MouseMouth object in each game scene still has its Animator assigned to mMouthAnim.